When the Azure ADIF import assistant view closes, existing Azure import entries are deleted and new ones are created inside one transaction. If anything throws partway through, the error is shown on the view, but the transaction is left open and uncommitted, so the context can stay half-changed. Separately, deleting entries crashes when the scheme holds an item that is not an ADIF base object or that has no assistant set. The failure path should close the transaction cleanly, and such items should simply be kept.

In OnExitView I call Cntx.StartTransaction, then DeleteExistingAzureImportEntries, CreateAzureImportEntries and SaveChanges, and only then Cntx.EndTransaction(true). The catch block only sets the error on aView.ErrorState, so any exception after StartTransaction leaves the transaction open. The code comment even documents that EndTransaction is skipped. I want the catch to end the transaction with false, so it closes without committing. But the catch also sees exceptions from before the transaction starts, such as the early reading of the DataConnections array. So I track a local flag: I set it right after StartTransaction and clear it right after a successful EndTransaction(true). That way a failure in SetResultMessage doesn't end an already-committed transaction a second time. I prefer the flag to a finally block, because finally would also run on the early-return path and on success. The comment needs to describe the new behaviour.

In DeleteExistingAzureImportEntries, the cast with `as` gives null for foreign item types, and b.Assistant.Equals then throws. A null Assistant throws as well. I guard b against null and flip the comparison to ADIF_AzureImportAssistant.Equals(b.Assistant), so a null assistant just compares unequal. This assumes the constant itself is never null, which probably holds but is worth a check. The k-- after RemoveAt stays, so the element that moves into the freed slot is still checked.

Tests should cover these cases. An exception thrown from CreateAzureImportEntries or SaveChanges should end with EndTransaction(false) exactly once and set the error. A failure before StartTransaction should call no EndTransaction at all. A scheme that mixes non-ADIF items, null-assistant items and adjacent Azure entries should lose only the Azure entries.